When a player has point-race fatigue from earlier today that is saved only on the device (no server record yet), opening the arena does not show the fatigue indicator. It should show, so the player sees the right state, and a test should cover this.

The arena probably restores the tired state from a local preference, keyed by the player's guid and name plus "ArenaTiredState", that holds a date and a value. The likely check compares that stored date with MoDateUtil.Today. Today currently returns worldTime with its time of day, so a stored calendar date only matches at exactly midnight and the saved fatigue is ignored. I want to fix this in Today itself by returning worldTime.Date, since the name already promises a date and patching each caller would leave the same trap for others. Other callers of Today still need a look in case any of them depend on the time part.

The arena test should pin this down. Before clicking the Arena button, it writes the preference for the current player as MoDateUtil.Now.Date followed by ",1". It then waits up to 600 for ArenaWindow's m_TxtUserName to contain the player name, and asserts that ArenaWindow/mTransTired is open. After that, the existing normal-fight steps carry on.